CAN messages addressed to the server itself (adapter id 254) run their command once per connected adapter, or never when no adapter is connected. They should run exactly once. Separately, stale adapter properties and scan results can survive a reconnect or clear.

Inside the ComCanMsg handling, the 254 check sits in the else branch of the per-adapter loop. serverMaster.executeCanCmd therefore fires for every non-null ac[i] that the write condition does not match. With several adapters the command repeats, and with none it never runs. I'm moving the 254 check in front of the loop so it runs once whatever the adapter count. The loop then only handles writes. A test should send a 254 message with zero, one and several adapters and expect exactly one execution each time.

Two smaller issues sit in the same area. First, when a connection is set up and ac[idx] is null, adapterProps[idx] keeps whatever an earlier adapter left there, so I reset it to null before the conditional. Second, the bare assignment scanResult = null in the clear path probably hits a local or parameter of the same name rather than the field. Writing this.scanResult makes sure the stored result is really cleared.